The client service methods store each awaited base-service result in a local variable and then return that variable, a two-line pattern repeated across many services. This adds noise and makes the wrappers harder to scan. Each method should return the awaited call directly, with unchanged behavior.

In the like service, GetAsync, InsertAsync and DeleteAsync each await a BaseService call and assign the result to a local, such as countableAndData, freeLikeViewModel or retVal. The next line returns that local. The local adds nothing: it is never inspected, logged or transformed. The same shape appears in the language, comment, FAQ and block-IP services, so I am treating this as one cleanup across the client services rather than a fix for one file.

I am keeping async/await and writing "return await" rather than returning the Task directly. That keeps exception behavior and stack traces the same, and it leaves method signatures alone. Every argument stays exactly as it is: the route strings, the empty query strings, and the false flag passed to PostAsync and DeleteByIdAsync. The existing comment about that flag should stay. Since nothing should change behaviorally, existing tests should still pass. A test could check that the like service still passes false and returns whatever the base call returns.